Token helpers in the agent's security code give wrong answers. The "is administrator" check says yes for a UAC-filtered (non-elevated) token, because the Administrators SID is still present there as deny-only. Enabling a privilege reports success even when the token doesn't hold that privilege. Token duplication also leaks a Process object on each call. These need to report accurately.

The admin check builds a WindowsPrincipal from the identity and returns true if any entry in UserClaims has a value containing the Administrators SID. Under UAC, a filtered token still carries that SID, but as a deny-only group, and it appears in UserClaims with type ClaimTypes.DenyOnlySid. So a non-elevated admin user is reported as an administrator. I'll skip claims of that type and keep the value match as it is. That is smaller than switching to principal.IsInRole, which might behave differently elsewhere. The privilege-enable path calls EnableDisablePrivileges and throws away the out flag with out var _. AdjustTokenPrivileges-style calls return success even when some privileges weren't assigned, so the boolean alone tells me nothing. I'll capture notAllAssigned and return false when it's set. Callers that assumed success will now see false for tokens lacking the privilege. That is the intent, but each call site probably deserves a look.

In Duplicate, Process.GetCurrentProcess() is never disposed, so I'll wrap it in a using declaration. The Handle is only used inside the method, so disposal at scope end is fine. Tests should pin down that a filtered admin token reports false while an elevated one reports true. They should also check that enabling a privilege the token lacks returns false.